The .Net proxy classes for the SCA.PersistenceFW.CAEData interfaces (IPFW, IPFWUndoRedo, IPersistenceSession, IObject, IContainer, IProject, the visitors, iterators, maps and so on) cannot be given the native interface they are supposed to wrap. Their native handle is private and nothing ever sets it, so a proxy can never point at a real native object. Each of these proxies should be creatable directly from a native interface pointer together with the bridge environment. The proxy should then own that handle, so that it is released only through Dispose or finalization, as its documentation already promises.

Every proxy class here follows one shape. It declares a private unsafe pointer, m_inf, to its matching native struct, such as SCA_PersistenceFW_CAEData_IPFWSCABin or SCA_PersistenceFW_CAEData_IObjectMapSCABin. Its addReference and releaseReference methods have empty bodies. Its doc comments say the native handle is owned by the proxy and freed with SCARelease from Dispose or the finalizer. None of these classes has a constructor that sets m_inf, and since the field is private, no outside code can set it either. The ownership the comments describe therefore has no way to begin: a proxy holds a null handle for its whole life.

My fix is to give each of the sixteen classes a public unsafe constructor. It takes the native struct pointer and a SCADotNetBridgeEnvironment2, and stores them in m_inf and m_env. The methods rely on m_env, so it has to arrive together with the handle. I still need to confirm that m_env is declared with that type in each class or in a shared base. Otherwise the assignment will not compile.

I prefer a constructor over the other options the code suggests. One option is a settable property or an init method. That would leave a window where a proxy exists without a handle, and it would let a caller swap handles, which leaks the first one because only Dispose and the finalizer release anything. Another option is a static factory. A factory would still need a way to write the private field, so it would only add a layer. Passing the handle at construction keeps the rule simple: the reference passes to the proxy the moment the proxy exists. The constructor deliberately calls nothing on the native side. It does not add a reference, because the empty addReference and releaseReference are documented as having no effect on the proxy's hold. The caller gives up its reference and must not release it again.

Some edge cases need care. The constructor does not check for a null pointer or a null environment. If callers can pass null, I should check that the Dispose and finalizer paths already skip SCARelease when m_inf is null, rather than assuming they do. Declaring an explicit constructor also removes the implicit parameterless one. Any existing code that creates these proxies with no arguments will stop compiling, so I need to search for such uses and move them to the new signature. The pointer parameter makes the constructor unsafe, so the project has to keep allowing unsafe code.

The other piece that has to exist is the set of declarations these classes depend on. That means the .Net interfaces in SCA.PersistenceFW.CAEData, each with addReference and releaseReference, and the native SCABin structs that m_inf points to. These structs are empty, and no code reads their fields. Their names must match the parameter types in the constructors exactly. The class for ISecondaryPersistenceSession is the longest name and the easiest to mistype.

A test should build each proxy from a pointer and an environment and check that the stored handle is the one passed in, using reflection on m_inf if needed. It should check that calling addReference and releaseReference any number of times leaves the handle unchanged. It should also check that Dispose releases the handle exactly once, and that disposing and then finalizing does not release it a second time. One case should pass a null pointer, to fix the intended behavior on that path.